The NFC-e built from a sale has two faults. First, when a sale-level discount is split across items, the split can come out wrong. The last item takes whatever cents are left over, and that remainder can be negative: for example, a small last item after others whose shares rounded up. SEFAZ may reject such a note.

Second, when an item is sold by package (say a pack of 12), the note declares the package count and package price against the product's own unit.

Each item's discount share should be non-negative, and the shares should add up exactly to the sale discount. Package lines should state quantity and unit price in the product's unit.

Today `Xml` gives each item `Math.Round(discount * vProd / gross, 2)` and gives the last item `discount - given`. The rounding errors all pile onto that last share. With prices 4.99, 19.90, 49.90 and 0.10 and a 1.00 discount, the first three round to 0.07, 0.27 and 0.67, which is 1.01, so the 0.10 item gets -0.01. I want to round the cumulative amount instead. I keep a `running` sum of vProd and set each share to the rounded `discount * running / gross` minus what has already been given. The shares then telescope to exactly the rounded full discount, which is the discount itself. Since `running` only grows, each share is a difference of non-decreasing rounded values and cannot go negative. Special-casing the last item, or clamping at zero, would just move the error somewhere else.

For packages, the query reads `i.qty` and `i.unit_price` in package terms, and the line is written with the product's `Unit`. I'll also select `i.factor`. I'll emit `Qty * Factor` with four decimals, and `Price / Factor` with at least two and up to ten decimals. `vProd` stays `Qty * Price` rounded, so the totals don't move. The taxable quantity and unit price should use the same converted values. I still need to check that unpackaged rows store a factor of 1 and not NULL, otherwise `M(r, 10)` would break ordinary lines.

The test should pin down both behaviours. First, the four-item sale with a 1.00 discount: the `vDesc` values under `prod` must sum to exactly 1.00. Second, a product "Água" with a "Fardo c/ 12" package, 30 units stocked, and two packs sold at 18 with no discount. After emitting that note, the balance should be 6. The line should read qCom 24.0000, vUnCom 1.50, vProd 36.00, qTrib 24.0000, vUnTrib 1.50.